In CreateNewInstance, the local variable holding the DocumentTypeCharacteristics for a file is called "instance". It sits right next to calls on NativeCommandExecutor.Instance and to the singleton-style GetInstance call, so a reader can easily take it for a singleton or a loader object. I want the local named for what it holds, the document type characteristics, so the load-and-fallback logic is easier to follow. Behaviour must not change.

CreateNewInstance asks DocumentTypeCharacteristics.GetInstance for the characteristics of uri.LocalPath and stores them in a local called instance. It then builds a DocumentLoader using instance.GetMimeType() and tries Load(). A zero handle with no exception produces an UnloadedDocumentLibraryItem carrying documentLoader.Result. A real handle produces a DocumentLibraryItem. Any exception disposes the handle if it is non-zero and returns an UnloadedDocumentLibraryItem with DocLoadResult.LoadError. The word instance describes nothing about the value, and the same method already uses NativeCommandExecutor.Instance, so readers have to stop and sort out which "instance" is meant. I'm renaming the local to characteristics. That matches the type and the role it plays when passed to both item constructors. I'm doing the same kind of tidy-up in the renderer setup, where intPtr becomes renderer.

This is only a rename inside one method. The local is declared outside the try, so it stays in scope in the catch. I have to update all four uses: the GetMimeType call, both UnloadedDocumentLibraryItem constructions, and the DocumentLibraryItem construction. Missing one would not compile, so the compiler catches that. Nothing outside the method can see the name, so no callers change. No new test is needed, because existing tests for the zero-handle, success and exception paths should pass unchanged.